This file brings System.Convert in under a local alias, Converter, while every other type is used by its normal name. Anyone reading the parsing of the surface-moisture method and type IDs, or the fRsi lookup loop, has to look up what "Converter" is, and it looks like a project type. The code should call System.Convert directly and drop the alias. Behaviour must stay exactly the same.

Right now the file declares a using alias that maps Converter to System.Convert, next to an alias that maps Math to System.Math. The alias is used in three places. One is the setter that parses a NacinPovrsinskeVlaznosti id from text shaped like "id:label". Another is the TipPovrsinskeVlaznosti setter, which looks up an Id in the TipoviPovrsinskeVlaznosti catalog by the number before the colon, minus one. The third is the loop over fRsiTable rows, which reads the "fRsi" column as a double and casts it to float. The alias adds nothing. It only hides the standard name, so I want to remove it and write Convert.ToInt32 and Convert.ToDouble in those places.

The one thing to check is that plain Convert really resolves to System.Convert here. That needs a using System (or a file-level equivalent) in the usings at the top of the file. It also needs no type named Convert in Proracuni.GradjevniDijelovi or in any of the imported project namespaces. If one exists, the call becomes ambiguous or binds to the wrong type. The alias may have been added to avoid exactly such a clash, so I'll search the solution before removing it. I'm leaving the Math alias alone.

The call sites and their arguments stay exactly as they are, so there is no behaviour to test beyond a clean build. An existing test that parses "3:foo"-style values, or that runs the fRsi maximum loop, would confirm nothing has changed.